Two problems come up when saving slices. When the project has no output file name and I am asked for one, the extension I type is ignored, so picking ".jpg" does not produce a JPEG. When I save the selected slice over an existing file, I am asked about overwriting a second time after the save dialog has already asked. The output format should follow the chosen extension, and I should be asked only once.

In the command that fills in a missing `Project.OutputOptions.FileName`, only the name from `SaveSelectedSliceCommand.AskFileName()` is stored. `ImageFormat` keeps whatever it held before, so the extension has no effect. `SaveSelectedSliceCommand.Execute` already works out the format inline with `FileFormat.GetFormatFromExtension(..., SliceImageFormat.Png)`. I will move that into a public static `GetFormat` so both places share it, with PNG as the fallback for unknown extensions, and set `ImageFormat` right after the name is assigned, before `Project.OnChanged()`.

For the double prompt, `ExportSlice` probably checks `Project.AlwaysOverwrite` and asks on its own when it is false. I will not add a parameter to `ExportSlice`. Instead I save the current flag, set it to true for the one export, and restore it in a `finally`, so the user's setting survives even if the export throws. A cancelled dialog returns null and leaves the flag untouched. Tests should check that a ".jpg" name gives the JPEG format, that an unknown extension falls back to PNG, and that `AlwaysOverwrite` is back to its old value after exporting the slice.